The picture window in the test app gets blurrier every time it is resized. Each resize rescales the copy the picture box is currently showing, not the original bitmap, so repeated shrinking and enlarging compounds the resampling loss. The window also leaks GDI objects: the old scaled copies are never released, and neither are the temporary bitmap made when loading a file or the Graphics objects made while dragging selection rectangles, ellipses and outlines. Resizing should always render from the unscaled image, and the form should free what it no longer uses, so long sessions don't degrade quality or exhaust handles.

Right now the `Image` setter assigns `picBox.Image` first, then sets `ClientSize`, then calls `PicForm_Resize` explicitly, and only at the very end stores `m_bmp`. `PicForm_Resize` takes `picBox.Image` as its source, draws it into a new 32 bpp bitmap at the client size, and puts that bitmap into the picture box. From the second resize on, the source is the previous scaled copy. Every resize therefore resamples an already resampled image, and detail that was lost when shrinking never comes back when enlarging. The earlier copy is simply replaced, never disposed.

The fix is to make `m_bmp` the source in `PicForm_Resize`, since it already holds the unscaled bitmap. That only works if `m_bmp` is current while the handlers run. Setting `ClientSize` raises Resize, and the explicit call follows, so the assignment to `m_bmp` has to move to the top of the setter, ahead of `picBox.Image` and `ClientSize`. Otherwise the first redraw would use the previous image. I keep assigning `picBox.Image = value` before the resize. The handler guards on `picBox.Image != null`, and setting it first keeps the Mono workaround intact, where the box always shows the 32 bpp copy.

With that in place I can release the copy being replaced. I capture `picBox.Image` as `old` before swapping in the new bitmap, then dispose it, but only when it is not `m_bmp`. On the first resize after a new image is set, `picBox.Image` is still the caller's unscaled bitmap, and disposing it would destroy the source of every later resize. The previous scaled copy from the earlier image can't be caught this way, because the setter overwrites `picBox.Image` with the new value before the resize runs. Releasing it would take a separate look at the setter. Zero width or height still skips the whole block, so nothing is disposed in that case.

Elsewhere, the file-loading path draws `bmp2` into a fresh bitmap and then drops it. It can be disposed right after `g.Dispose()`, since only `bmp` is kept. The rectangle, ellipse and outline drawing routines each get a Graphics `g` that is never disposed, so I dispose it at the end of each one. I should check that nothing after those points uses `g` or `bmp2`, and whether other places build their own Graphics in the same way.

A test should resize the form smaller and then back to the original size several times. The picture box image should then match a single rescale of `m_bmp`, not a progressively softened one. Setting `Image` and resizing should leave `m_bmp` undisposed and usable. After resizes, the previous `picBox.Image` instances should be disposed. Setting `Image` to a new bitmap should make the very first resize already draw that new bitmap.